The radar viewing-direction values are named after the target's motion (Approach, Depart, Retraction) instead of the flow direction the sensor faces. This makes spectrum orientation and SNR selection hard to read and easy to mix up. The wanted outcome is that viewing direction is expressed as upstream or downstream. Results and spectrum code should use these values consistently. An unconfigured result should still read the approach-side SNR by default.

In this results class, ViewingDirection defaults to RadarVelocityParameterViewingDirection.Approach. When it builds SNR values per spectrum item, it switches on the item's ViewingDirection: Depart takes DepartSNR and Approach takes ApproachSNR. The spectrum class has the same default. There, only Retraction maps to SpectrumOrientation.Inverted, and everything else maps to Normal. So the vocabulary is split three ways across files. The enum and SpectrumOrientation are being renamed to Upstream/Downstream and Approaching/Departing, so this file has to follow the new names.

I keep the mapping the same in meaning: Upstream reads ApproachSNR and Downstream reads DepartSNR. The default becomes Upstream, which keeps today's approach-side behaviour. Any other enum value still leaves snr as NaN, because the switch has no default case. I should check whether that can still happen. Other users of the enum, and any persisted or serialized values of it, probably need updating too. A test should pin down the default and the SNR chosen for each direction.